The G7 pay-deal test checks two unrelated things: whether a shop bubble turns on only once the counter holds its cost, and whether the basket can be opened by hand in different places. The test should cover only the pay-deal behaviour, and its name should say so.

Today the test boots the game, enters Treasure, runs frames and checks that `shop.IsADealPossible(0)` is true and `IsADealPossible(1)` is false. It then goes on to check basket behaviour. It adds unknown apples, sets the basket model to Apple, and checks `BkBasket.Inst.IsManualOpeningClosingPossible()` at the market, after `Treasure.GoTo(Choice.Diamond)`, and after going back to Apple. That second half tests manual basket opening, which has nothing to do with whether a deal is affordable, and the long test name says as much with its "And…" clause.

I'll remove the basket steps and shorten the name to `G7_PayDeal_ABubbleTurnsOnOnlyOnceTheCounterHoldsItsCost`. The deal assertions stay exactly as they are. If the basket-opening rule still needs coverage, it probably belongs in its own test, and I should check whether one already exists before dropping these assertions. No production code changes.